The scheduler's item class can be built from the engine's unmanaged record, but nothing turns it back into one. Because of this, the managed list cannot add a new recording or reminder, save an edit over an existing one, or be checked from tests against the native scheduler. I want an item to be written into the engine's record in full, so that reading it back gives the same item. That covers type, stage, times in the engine's UTC, duration, channel, DiSEqC tree, names and file, finish command, period and period days, last and next execute, and disabled state.

Today Item only has FromUnmanaged. It reads an SItem filled by the engine, turns its times into local DateTimes and its strings and lists into managed fields. The scheduler list wants to add items and write edits through the instance's vtable. For that it needs an SItem filled from an Item, and nothing produces one, so I am adding ToUnmanaged as the mirror of the reader. The caller zeroes the struct first (List.Put uses default(SItem)), so I only write fields the reader looks at. Anything left untouched stays zero.

The times are where the two directions must line up. Module1.GetLocalTimeFromEngineFormat gives local times. The going-back direction has to accept local, unspecified or UTC values, so I call ToUniversalTime, which leaves a UTC kind alone and converts the others, then ToOADate into TDateTime.m_Value. The OLE day count keeps only milliseconds, which is why tests should build whole-second times. The channel and each DiSEqC item already know how to write themselves through their ToEngineFormat, so I reuse that instead of copying fields by hand.

The fixed buffers are the edge cases. Name, MsSchedulerID and FileName get a small WriteText helper with sizes 2000, 100 and 1000. It writes at most size−1 characters, always ends with a terminator, and writes an empty string for null. The DiSEqC list is cut to 5 entries and the count is set to match. Period days are encoded as 'a' plus the day number, at most 31, and then terminated. A null array gives an empty string, which I expect the reader to turn back into null; that still needs checking against FromUnmanaged. The bool becomes a byte, and the enums become ints.

The other pieces are the List methods Add, SetItemAfterEdit, Remove and GetList, which call the engine through delegate slots; Add and SetItemAfterEdit depend on this method. The tests should pin the round trip. An added weekly recording should read back with the same UTC start, duration, channel, name, file, finish command, days {1,3,5} and end date. An edit should overwrite the item without growing the list, and a period without days should read back as null. A removed item should disappear from the list.